Several test classes and the shared scene builder each carry their own private copies of the same small helpers: one makes n labels under a parent, one makes n components of a type, one makes n child objects, and one registers a template as a loadable prefab. The copies differ in small ways, such as default active state and the resource path prefix, which is easy to get wrong. I want one shared set of these builders that every test and scene setup uses, so fixtures are built the same way everywhere. Existing tests should keep passing with the same object names and active states.

Right now `SocialTests` has its own `Labels(parent, n)` and `Objs(parent, n, active = false)`, `PayTests` has another `Labels(parent, n)`, and `WeaponsTests` has `Prefab(Component)`, `Many<T>` and `Objs(name, parent, n, active = true)` written with LINQ. `Scenes` has private `Labels`, `Many<T>`, `Objs` and a public `Prefab(GameObject)`. All but `Prefab` do the same thing: loop i from 0 to n-1, create `name + i` under the parent, and return the array. Each copy is small, but they have drifted apart. The default for `active` differs, and `Labels` is only `Many<UILabel>` under another name.

My plan is to keep one version on `Scenes`, which the tests already call for `Add` and `Obj`. I will drop `Scenes.Labels` and use `Many<UILabel>` in its place in `ResultShow`, `ReadyInGame` and the sweep panel. `Many` and `Objs` need to be reachable from the test classes, so they probably have to become public. They may also move to another part of the partial class, and I still need to check where they end up. I could have given each test fixture a shared base class instead. But `Scenes` already owns object creation, and the scene builders need the same helpers, so it is the natural home.

Some call sites need care. `SocialTests.Objs` defaulted to inactive, and the `Scenes.Objs` default is active. So every `SocialTests` call site has to pass `false` explicitly, for `panel.objs`, `GetPic`, `obj` and `ShowPic`, or the achievement and exchange panels would start with visible children. The test `Labels` helpers always used the prefix "label", so I will pass "label" to `Many<UILabel>` to keep the child names as they were. Anything that finds children by name will then behave the same. Names built from `Objs` become "obj0", "obj1" and so on, as before.

The prefab helper needs a closer look. The copy in `WeaponsTests` registered resources under "prefab/" plus the name. `Scenes.Prefab` registers under "prefabs/". For `store.item` and `menu.Gun_c`, the fields are set directly, so the path may not matter. Still, I have to check whether the code under test loads those templates by path. If it does, the prefix change would matter. The LINQ usage in `WeaponsTests` also shrinks; `.Select` is still used for `points`, so that `using` stays.

There is no behaviour change to test beyond the existing suites. The social, pay and weapons tests should pass unchanged. That confirms the names, counts and active states of the built hierarchies match what the old private helpers produced. The achievement rows and exchange panel are the cases that catch an active-state slip, and the store and weapon-card tests are the ones that catch a prefab-path mismatch.